Saving a workbook over an existing file can destroy it. The old archive is deleted before the new one is compressed, so if compression fails, for example because an extracted picture is locked, the user loses the previously saved workbook. A failed save should leave the old file intact.

Right now the save path checks FileSystem.Exists(filePath), deletes the old archive, and only then calls CompressionService.CompressFolder(filePath, temporaryFolder). The existing comment already admits the weakness: any exception during compression happens after the original file is gone. Deleting first was needed because writing over a longer old file would not truncate it. That reason goes away if I stop writing to filePath directly. I'll compress into a fresh temporary path, FileSystem.GetTemporaryFolder(true) plus ".tmp", and only after that succeeds delete the old file and File.Move the temporary archive into place. File.Move does not overwrite, so the delete stays, but it moves after compression. A short window between delete and move remains. I'll accept that here.

If compression throws, the temporary file may be left behind. That probably deserves a look later. A test should hold an extracted picture open with FileShare.None, expect an IOException from Save, and check that the file's bytes still equal what was previously saved.